In the price approval screens, the change record under review is stored and passed around under the name `LstpusPriceImp`, which reads like a list of pushed price imports. In fact it is a single `PriceApprovaModellKeys` request that carries its own list of price rows in `PriceInfo`. This misleads anyone reading the approval window or the approval info window. For example, `foreach (... in LstpusPriceImp.PriceInfo)` looks like it iterates a list inside a list. The name should say what the object is, without changing how approving, rejecting or voiding a request behaves.

Today `PriceApprovalWindow` keeps the request in a field called `LstpusPriceImp`, and its constructor takes a parameter `lstpusPriceImp`. The two names differ only in the case of the first letter. `ButtonSure_Click` writes the decision onto that object: `Approval_State`, a reformatted `action_date`, `Approval_Person` and `Approval_Comment`. It then hands the same object to `SavePriceApprovalInfo`. `postDate` iterates its `PriceInfo` into a list of `pushPriceImp`. `PriceApprovalInfoWindow` has the same field name and a constructor parameter of exactly the same name. It uses the object to label row states, hide the approve and reject buttons, set `DataContext`, and build the approval dialog.

The problem is naming alone. "Lst" and "pusPriceImp" suggest a collection of `pushPriceImp` items, and that type really does exist in `postDate`. So the reader is pushed toward the wrong picture exactly where the real list is built. The doc comment already calls the object the "change record under review". The identifier should agree with that. Having parameter and field differ only by case in one window also makes a wrong assignment easy to write and hard to spot.

I'm choosing `priceRequest` for the field and the parameter in both windows, assigned with `this.`. I considered naming it after the type, `priceApprovaModellKeys`, but that would spread the type's misspelling into more places and still not say what the object represents. Renaming the type itself would be the fuller fix. However, it reaches into the BLL and whatever else consumes `PriceApprovaModellKeys`, which is a much wider change than this one needs. I'm keeping the scope to these two windows so the change stays purely local.

Nothing about behaviour should move. The object is still mutated in place, so the caller's instance still reflects the decision, as the doc comment promises. The "." check on `action_date` stays as it is. Saving still happens only after `postDate` returns true for an approval, and directly for the other states. The field in `PriceApprovalWindow` has no access modifier, so it is private, and the one in the info window is explicitly private. That means the compiler will flag any reference I miss inside the class.

Other things still need a look. The bindings go through `DataContext`, which is the object itself rather than the field name, so XAML should be unaffected. I still want to search the XAML and any string-based lookups for the old name. The only caller of `PriceApprovalWindow`'s constructor that I know of is the info window, and it passes arguments positionally. If anything calls either constructor with named arguments such as `LstpusPriceImp:`, it would break and needs updating. Code-behind elsewhere in the namespace may also still use the old spelling and should be checked.

There is no new behaviour to test, so the useful checks protect the existing flow. Opening the approval dialog from either button should still preselect "通过" or "未通过". Submitting should leave the approval state, person, comment and converted date on the same instance the caller passed in. An approval whose push fails should not be saved. The info window should still hide both buttons for approved, rejected and voided requests. A clean build with no remaining references to the old name is the main confirmation.